Two test classes each spell out the same long SQL for the Lock table, including its unique index and the seeded 'Protectfile' row. Any change to that schema has to be made by hand in each copy. The setup should be defined once in the shared test helpers and reused by the tests.

The TestDb module already keeps shared schema strings as public constants, such as LogTable and DataTable, which tests pass to MakeDb. The Lock schema is the exception. UpdateJobTests' MainPro lock test and DatabaseLayerTests' Process_Lock test each inline a concatenated string that creates Lock with columns A000–A003 and M010, adds the "Lock.Key00" unique index and inserts the 'Protectfile' row. Two copies of this can drift apart without anyone noticing. So I'll add a LockTable constant next to the others and have both tests call MakeDb(file, LockTable).

The statements have to stay identical to today's. That includes the INSERT, because Process_Lock("Protectfile") expects a seeded row to claim, and the test then reads M010 from it. The current strings join with & and no space after the index statement. In a single literal I'll put "; " before the INSERT, which the statement splitting should accept like the other constants. The two lock tests' existing assertions pin the behaviour down, so no new test is needed.